The health tracker reads its heal, damage and health-setup numbers from fields with cryptic names (`llp`, `llq`, `ikq`, `ikr`). Anyone reading it has to guess what each value means. Those fields are getting descriptive names across the codebase, and other consumers such as the bot season engine's stat handler are being moved over too. The tracker needs to read the renamed fields so the project builds again. Every health computation must stay exactly as it is: healing sums, damage sums, team-base max health and equalizer crystal initial health.

Right now the tracker totals healing by walking the near and far cube lists and adding `llp` from each entry. It totals damage by walking `context.hitCandidates` and `context.ignoredHits` and adding `llq`. When it sets up a target, a team base gets a max health of `(targetData.aimm.usg.Count - 1) * targetData.aimp.ikq`. An equalizer crystal gets current, max and initial health all set to `targetData.aimp.ikr`. The types behind those entries now carry descriptive names: `lastHealAmount` for `llp`, `leftOverDmg` for `llq`, and `Row` and `Column` on `aimp` for `ikq` and `ikr`. The old names no longer exist, so this file stops compiling until it follows.

The fix is a one-for-one rename at every read site. I'm not adding aliases or forwarding properties on the data types. The rename is meant to replace the old names, and keeping both would leave two names for one value. I also won't restructure the loops or fold them into a helper while I'm here. Keeping the edit to pure renames means the behaviour is provably unchanged, and a reviewer only has to check that each old name maps to its single new one.

One spot needs care. The heal method around the `targetTeamsWithMaxHealth` lookup already sums `llq` for its healing value, while the other two heal paths sum `llp`. Under the new names it will read `leftOverDmg` there. Mapping it to `lastHealAmount` instead would quietly change what that path computes, so I map it faithfully. The new name makes it plain that a heal total is reading a damage-named field, and that deserves a separate look. The `Row` and `Column` names on `aimp` are likewise unclear as a base's per-cube value and a crystal's starting health, but they are what the data type now exposes.

The edge cases the comments describe all stay in place. Healing isn't clamped, so `CurrentHealth` can exceed `MaxHealth` and the reported fraction can go above 1. Damage isn't clamped either, so health can go below zero. A single-cube base ends up with a max of 0, which makes its fractions divide by zero. The far-cube-only heal path still books against the Player table whatever target type is passed. I'll update the damage comment so it names `leftOverDmg` rather than `llq`. A stale field name in a comment is exactly the confusion this rename is meant to remove.

Elsewhere, `InGameStatsData` moves from `playerId`, `statId` and `value` to `Count`, `Stat` and `Amount`, and `BotSeasonEngine.OnStatChanged` is being updated to match. Other readers of these heal/damage records, of `aimp`, and of the stats data probably exist. I'll search the project for any remaining uses of `llp`, `llq`, `ikq` and `ikr` so nothing is left on the old names. The compiler will catch field accesses, but reflection or string-based lookups would not show up that way and still need a check.

A test should pin down the numbers, not the names. Given known heal amounts on near and far cubes, the heal total must equal their sum, including the case where it pushes health past max. Given known leftover damage on hit candidates and ignored hits, the health drop must equal their sum, even when the result goes negative. A team base with N cubes must get max `(N - 1)` times the per-cube value and start at zero current health. An equalizer crystal must start with current, max and initial health all equal to its configured value.